The add-in's end-to-end tests cover only one path: log in, add a scene, open it and check it out. Check-in after an edit, inserting a cloud part under an assembly, the document window's folder tree, and logout have no coverage, so regressions there go unnoticed. I want tests for four things. Checking in a changed scene must upload its new content. Insert must link a cloud part under the selected assembly, show its tree icon and offer check-out when one of its features is selected. The document window must show the server's folder tree below its toolbar. Logout must end the session on the server.

Today every test gets a fresh DocServer in its constructor, which starts it, points the server URL option at it, and stops it in Dispose. That works while there is one test. Once there are more, the client's web calls keep the first server address they used, so a second test would talk to a server that is already stopped. I'll make the server static, start it once in a static constructor, and not stop it per test. Each test still sets OPTION_NAME_SERVER_URL, now to the shared s_server.Url. Restarting per test and resetting the client's cached address would reach into client internals. A shared server is simpler, but tests must not depend on the server starting empty, and each still gets its own working folder under m_root.

The existing test runs the login, add and check-out flows inline through Run. The new tests need the same flows, so I'll pull them into helpers. LogIn drives the LoginDialog. AddActiveScene works out the target path from the active page's name under Parts instead of hard-coding bracket.ics, so each test can save a scene under its own name. CheckOut takes the triggering action, because in the insert test the check-out comes from selecting a feature rather than clicking the command. It also takes the number of message boxes expected on the way.

That selection path needs a message box answered Yes. Run currently just closes any message box, which a Yes/No prompt would treat as Cancel or No. I'll set box.DialogResult to a per-test m_answer field, defaulting to Cancel so existing behaviour is unchanged, and the insert test sets it to Yes. Two more helper changes are needed. Press accepts a null button name and presses the form's AcceptButton, because I'd rather not depend on the InsertOptionDialog's control names. SelectFolder takes any Form, since FileSelectionDialog names its tree ucFolderTree and not uctrFolderTree. The lookup filters with OfType<FolderTreeControl>().

The edge case that worries me is a failing step. Run records the exception, but the modal dialog stays open, the action never returns, and the whole run hangs. So when a step throws I'll close every open form. For the ShowDocs test the main form isn't modal-blocking in the same way, and I close it myself from the last step with BeginInvoke.

The constructor also has to register the add-in in m_app.AddinServers. Probably the host only routes document events such as selection to registered add-ins, and the insert test depends on that event. Whether the host's selection event, tree icons and shape linking behave as the tests expect still needs a look in the CadHost fake, which changes alongside.

The tests should pin down the following. After check-in, the server's raw content equals the local file bytes and contains the added shape. The inserted part is externally linked to the cloud path and is the only key in TreeIcons, both before and after check-out, and exactly one message appears. ShowDocs shows a single "Vault" root whose top is at or below the TooBar control's bottom. After logout, Login is enabled, Logout, ShowDocs and Upload are disabled, and restoring the old user locally still makes GetUnUploadFiles fail, which proves the server dropped the session.